During song playback, a player-change notice (for example a score update) can arrive before the server has replied with the song's comments. The playback screen should stay up and running in that window, rather than breaking or being left out of its playback state.

On entering playback, CSoundPlayBack subscribes PlayerSys_OnPlayerChange to playerChangeDelegate and then calls GetAllComment. The handler only bails out when m_UICtrl is null. After that it builds the list of comment names from mResponseSongComment. If a player-change notice arrives before the comment reply, the handler probably either dereferences a null response or reuses a stale one from the previous song, because nothing clears mResponseSongComment between playbacks.

I'm fixing both. On entry I set mResponseSongComment to null before requesting comments. In the handler I return early while it is still null, since there is nothing to show yet. I'd rather guard here than reorder the subscription after the reply, because other player-change updates may still need the subscription from the start. A test should open the song page, tap m_EL_Btn_Play, wait for CS_REQ_HOMEPAGE_GET_SONG_COMMENT to be sent, run a few frames, and check that CurState is still SoundPlayBack.